The staff test closes the loyalty crisis panel by calling its SetDisable method directly, so it never checks that a player can actually dismiss the panel. The scene built for the test has no close button on that panel. The test also asserts a few details that go beyond the staff flow it covers: the salary row's parent being active, the character text "刀工精湛", and the "yg_jiegu" fire/rest sprite. Some comments are vague about hiring costs and about why Start sets errors aside. The test should dismiss the panel through its button, drop those assertions and say exactly what it relies on.

Today the staff test walks a cook's list row and details panel, then covers firing, hiring and a loyalty crisis. When the crisis panel pops up, the test reads the name, loyalty and confession labels, then calls s.Crisis.SetDisable() and asserts that Crisis.crisis is inactive. That proves the method hides the panel. It does not prove that anything in the UI calls it. The StaffScene builder wires Button_Add and Button_Cancel on the addPower part of the crisis object, but the loyalty part has no close button. A broken link between the close control and SetDisable would go unnoticed.

I want the test to close the panel the way a player would. In StaffScene I'll create a Button_Close under Crisis.crisis and wire it to SetDisable, using the same Button helper the add and cancel buttons use. The test then closes the panel with s.Press(s.Crisis, "Close"). The assertion after it stays the same: Crisis.crisis is inactive. Calling the method and only renaming the step would not cover the wiring, so the button has to exist in the scene. The button must sit under the loyalty object, not under addPower. Otherwise a press while only the loyalty part is showing would hit an inactive button, and the test would mirror the wrong layout. I still need to check that Press finds buttons by the suffix after "Button_" the way it does for the other panels.

In the same pass I'll drop three assertions. The first says cook.salary's parent is active. The second reads info.character.text as "刀工精湛". The third reads info.fireOrRest.spriteName as "yg_jiegu". They describe layout and art-side detail more than the staff flow this test is about. They probably depend on data or prefab choices that can change without the behaviour changing. The checks that matter stay: salary text, hope, the cultivate prop and cost, loyalty cost, clothes sprites, and the hidden hope row on the list. I'll leave the later firing and hiring checks as they are.

The comments should say what the assertions actually pin. Above the hiring checks, I'll state that an online call costs 100 gold and the player can afford it. Headhunting costs 50 RMB while the player holds 20, which is why CanRecruitment returns RMBLack. Restaurants no higher than level 1 hold 8 staff in all, which is a total rather than a per-restaurant cap. The Start helper's summary will also note that the errors logged during GameWorld.Start are set aside. Those errors come from the restaurants' draw without their art, job 1. That explains why the final Assert.Empty(Engine.Errors) is fair.

What the test pins down afterwards: pressing Close on a shown crisis hides Crisis.crisis, and Engine.Errors is still empty at the end. Every other existing check keeps its values.